The two equality checks on these view settings (the tolerant full comparison and the per-field comparison) treat the two objects differently for yaw, pitch and roll. The current object's raw stored angle is compared with the other object's normalized angle. Two settings that describe the same orientation can then count as different, and swapping the operands can change the result. I want both sides compared in the same normalized form, so the result is consistent and symmetric. The existing tolerances should stay as they are.

Right now both the tolerant whole-object comparison and the field-selective comparison take `this.Yaw`, `this.Pitch` and `this.Roll` directly. They subtract `other.Angles.Yaw.Deg` and its siblings from those values. The two sides don't come from the same source. `Yaw` is probably the raw stored value, while `Angles.*.Deg` probably passes through whatever normalization the angle type applies. A setting stored with a yaw outside the normalized range fails the check against an equivalent one stored inside it. Because only the right-hand operand is normalized, `a` compared to `b` can also disagree with `b` compared to `a`.

The fix is to read both operands through the same path: `this.Angles.Yaw.Deg - other.Angles.Yaw.Deg`, and the same for pitch and roll. I'll do it in both methods, including each of the three field branches of the selective check, so the two stay consistent. I could instead compare raw `Yaw` to raw `other.Yaw`. But the code already treats `Angles` as the canonical form on the other side, so normalizing both is the smaller, coherent step.

The tolerances stay exactly as they are: under 1 for yaw and roll, under 0.2 for pitch, alongside the position, scaling and field-of-view checks. The comment above the full check says angles are compared as raw degrees, so I'll update it to say normalized. It still states that 179 and -179 count as different. This step does not add wraparound handling, so that text stays accurate.

Tests should check symmetry first: swapping the operands must give the same answer. They should also check that two settings whose raw angles differ only by normalization now compare equal in both methods, and that each angle's existing threshold still separates pass from fail.